The bedroom lamp tutorial step never finishes properly. It simulates a tap on the lamp through the upgradable-item slot and then nothing marks the step as complete. What should happen is this: the tutorial switches the bedroom lamp once by itself, and then the player's own tap on the lamp ends the step. That way the tutorial moves on after the player acts.

Today the step waits one frame, finds the UpgradableItemSlot whose Category is Lamp_Bedroom, and calls OnPointerClick(null) on it. That clicks the upgrade slot, not the lamp itself. Also, nothing ever calls observer.OnCompleted, so the step can only end by disposal or skip. I'll aim at the lamp directly. I'll use FindObjectOfType for BedroomLamp from MyBear.Environment, click it once on the player's behalf, and then subscribe observer.OnCompleted to its LampClick event. The MyBear.Upgrades import is no longer needed.

Ordering matters. I subscribe after the simulated OnPointerClick so that the tutorial's own tap doesn't complete the step, assuming LampClick fires synchronously in OnPointerClick. That assumption needs a check in BedroomLamp. The lamp reference is captured in a local that the dispose closure can read. The closure unsubscribes only if the lamp was found, because disposal can happen before the delayed frame runs. A test should confirm that the step isn't complete after the automatic tap, that it completes on a real tap, and that disposing early doesn't throw.